Every generated config table class, such as TbCivilianSeadRankConfig, TbDungeonConfig and TbMapInfoConfig, repeats the same block of lookup accessors and a per-table Resolve pass. I want that duplicated surface gone from the table classes so each one carries only its own loading and text-translation logic, which keeps them smaller and consistent.

Today each table class exposes DataMap and DataList. It also has three lookup members: GetOrDefault, Get and the int indexer. All three do the same thing, a TryGetValue on _dataMap that returns null when the key is missing. Resolve only walks _dataList and calls Resolve on each row with the tables dictionary. The block is identical across tables apart from the row type, and the three redundant lookups make it unclear which one callers should use. I am dropping the whole block from every table class and leaving the constructor loading and TranslateText as they are.

The risk is callers. Anything that reads DataMap or DataList, or calls Get, GetOrDefault, the indexer or the table-level Resolve, probably has to move to another access path. I still need to check the tables container and any gameplay code for that. I also have to confirm that cross-table references on rows still get resolved somewhere, since nothing at table level will call row Resolve anymore. A test should pin down that each table still loads its rows, that TranslateText still reaches every row, and that the project builds with no leftover references.